The surgery request dashboard has three problems. Choosing a doctor in the filter changes nothing: both the pending list and the surgery list still show every doctor's requests. Short values in the surgery, TPA and insurer columns show as blank cells, because only names long enough to be cut down with "..." get displayed. And the page works from an empty hospital settings object instead of the hospital's saved settings. Staff need the doctor filter to narrow both lists, short names to appear in full, and the page to use the real hospital settings.

The handler builds the dashboard HTML in two parts. The first is a pending section filled from GetSurgeryRequests with "P" prefixed to Status. The second is a surgery list filled from the same call with Status unchanged. Both calls pass TPA and Insurance through but pass "" where the doctor goes. The page already has a Doctor value in scope, so the doctor the user picks never reaches the query. That is why choosing one has no effect.

The fix is to pass Doctor in the doctor position of both calls. I want both changed, not only the pending one, because the processed list is fetched even when FilterBy shows only the pending section. If I fix one call, the two sections would disagree about which requests they cover. GetSurgeryRequests compares the doctor code against DO_CODE and treats "", Nothing and "ALL" as no filter. So the unfiltered default should still return everything, and I don't need to special-case it here.

The blank cells come from the row rendering. SRC_DESC, TPA_NAME and INC_DESC are each proper-cased. When a value is longer than its limit, which is 20, 5 and 8 characters, the code writes a cell with the full text in the title and the first characters followed by "...". In the other branch it writes an empty cell with style width:5px, the same markup used for a DBNull value. A short name therefore looks exactly like a missing one. I'll make that branch write the whole string through HtmlText, keeping the encoding the long branch already uses. The DBNull branches keep their empty cells. The boundaries need care: the tests are strictly greater-than, so a value of exactly 20, 5 or 8 characters now shows whole, with no ellipsis. The insurer's long branch has its own ellipsis and max-width styling. I won't copy that styling to the short cell, since there is nothing to cut off.

objHosp is currently set to a fresh HospitalSettingsDto, so anything later in the method that reads it sees default values rather than the configured ones. I'll load it from objSettingBLL.GetHospitalSettings() instead, and do it inside the Try so a failure to read the settings goes through the method's existing error handling. Putting it beside the other object setup outside the Try would let that failure escape unhandled. I still need to check how objHosp is used further down, to be sure nothing relied on the empty defaults.

This handler has sibling partial class code with the same patterns. One of them also creates an empty HospitalSettingsDto. Another renders the same three truncated columns with the same blank short-value cell, and it also has a start-date calculation that moves the date forward, as its worked-example comment also says, where the other branch goes back. Those need the matching fixes so the related pages behave alike. GetSurgeryRequests itself also has to be implemented in the insurance BLL, with the doctor filter applied, for any of this to return data.

A test should check that choosing a doctor narrows both the pending and processed lists, and that "" or "ALL" leaves them unfiltered. It should check that short surgery, TPA and insurer names appear in full while longer ones are cut to 20, 5 and 8 characters plus "..." with the full text in the title. It needs the boundary cases at exactly those lengths, a DBNull value still giving an empty cell, and a name containing characters such as an apostrophe or ampersand coming out encoded. Finally, it should confirm that values read from objHosp reflect the saved hospital settings.